In the note editor activity, the field that records whether the screen is editing an existing note or creating a new one is just called `flag`. Anyone reading the save logic has to trace it back to learn its meaning. Give it a name that says what it tracks, with no change in behaviour.

The activity keeps several booleans: `flag`, `menuflag` and `textEditFlag`. `flag` is set to true only in the branch that loads a note by `id` from `SMDatabase.DataAccess.GetItem` and fills `noteName` and `notes`. Later, in the save path, it decides whether the new `NoteItem` gets `item.Id = id`, which makes it an update instead of an insert. The name hides that purpose. I'm renaming it to `isExistingNote`, which reads naturally in the `if` and matches the "New note or Updating note" comment next to it.

I'm leaving `menuflag` and `textEditFlag` alone for now. Their roles are less clear from these lines, and renaming them would widen the change. This is a private field, so only its three sites in this class need updating. I should still search the file for any other use before building. Behaviour shouldn't change. The thing worth checking is that saving a loaded note still updates it rather than creating a duplicate, and that saving a fresh note still inserts.